The ranking row loop in the online screen declares its mouse-hover flag with `var`, which hides that it is a plain boolean. It sits next to other locals that are explicitly typed. Spelling the type out makes the hover logic easier to read at a glance. Behaviour must not change.

Inside the loop that draws each ranking row, `sobre` holds the result of `Raylib.CheckCollisionPointRec(Ui.Mouse, fondo)`. It is then used twice. First it updates `_filaRanking` when the mouse has moved. Then it feeds the `activa` expression, where it decides whether the row is highlighted while the mouse is in control. The value is already a bool, so writing `bool` instead of `var` is purely a readability choice. It makes the flag's role obvious beside the row-selection logic. The generated code and the behaviour stay identical.

I am not touching `activa`, even though it is also inferred. Its right-hand side is a clear boolean expression, and I only want the collision result typed explicitly. Since the edit is type-only, it needs no new test. A build that still compiles, plus the same hover and highlight behaviour in the ranking, is the check. Other files may get similar edits, but this spot needs nothing else.